On the NeoBeat settings page, typing a value the parser rejects, such as "-1" into a field that holds a short or text that is not a number, throws out of the row's change handling instead of being refused. Such input should simply produce no write, while the row still counts as changed.

Today the row calls InputRowValueParser.ParseValue with the write command's id and the box text. It only handles a null result: no WriteCommand is built, but the row is still reported as changed. Overflow and format errors from the numeric conversion are not caught, so "-1" for a short escapes the handler. There is a second problem. WriteCommand is never cleared, so a closure built from an earlier valid entry probably survives a later bad or null parse and would still write the old value.

I'll wrap the parse in a try and catch only OverflowException and FormatException, so real faults still surface. Either refusal then behaves like null. I'll also reset WriteCommand to null before the type checks run, so only the current text can set it. I'm not adding separate range checks, because the parser already decides what fits each type. A test should type "-1" into a short row and check three things: nothing throws, no write reaches the device, and the row is still marked changed. It should also cover a valid entry followed by an invalid one, to show the earlier write is dropped.